The test class that checks the extracted library files also carries a check of the bundled demo watermark, and that check hand-copies the watermark loader's plist reading because the real loader needs WPF. It therefore does not test the actual loading, and it breaks whenever the demo's wording or entry count changes. I want that duplicate check dropped, leaving this class to cover only the extracted library files and colour profiles.

Today, DemoWatermarkIsAPlistWithOneTextWatermark opens Contents/DemoWatermarks.zip under the base directory. It reads the single entry as XML, with DTD processing ignored and no resolver, then walks plist > dict as alternating key and value elements. It asserts the Name is "Demo Text", that WatermarkItems holds exactly one dict, that its watermarkType_iOS is "1", and that its string_UTF8TEXT is "© <Year> Your Name". Its own comment admits it copies IWKParser.Load's reading because that needs WPF. So if the parser changes, this test still passes. If the demo content changes, the assertions fail, and if the zip gains a second entry, Single() throws; either way the test fails even when loading works. That is brittleness without real coverage, so I am removing the test rather than patching its copied logic. Whether the demo should instead be covered through the real parser, for instance on a thread WPF accepts, still needs a look.

With it gone, the using directives for System, System.IO.Compression, System.Xml and System.Xml.Linq are no longer needed, so I drop them. System.IO stays for Path.Combine, and I keep System.Linq since the file still imports it. The remaining test still asserts that the app icon reads as Ico and that the RGB and gray profile lists contain sRGB and Gray. Nothing new is needed beyond the build staying clean.